The roof element code still casts every item it reads from a polygon list to Poly3, and in one place also casts a point to Vector3. Poly3List now returns typed Poly3 items, so these casts add nothing and make the surface-adjacency and slab-building loops harder to read. The roof geometry code should read items directly, and its behaviour must not change.

In the loop over roofStyle.GetRoofPolygons(), and in the loop that pairs the bottom and top lists to build slab faces, each element is explicitly cast to Poly3. When the top and bottom corner counts differ, the first point is cast to Vector3 before it goes to plane.GetDistance. Those casts only made sense when the list handed back untyped objects. Poly3List is probably now a typed collection whose indexer returns Poly3, so the casts can go: surfaces[i], bottom[i] and top[i] work directly, as does top[i].Points[0]. The Poly3 copy constructor still receives a Poly3, so lower and upper are still independent copies, and the later Translate calls do not touch the source lists.

This only holds if the indexer's return type really is Poly3 and Points holds Vector3. I need to check Poly3List's declaration before I remove anything. If the indexer still returns object, the code will fail to compile rather than misbehave, so the compiler catches that mistake. Nothing at runtime should change: same loops, same bounds (i < bottom.Count && i < top.Count), same continue when a polygon has fewer than 3 points. The existing roof-geometry tests are enough to confirm the faces and adjacency come out the same.